Localized UI text is looked up in several inconsistent ways across the forms: Words.GRAPH, Words.Resource.OK, Words.Label.Latitude, RenbeLiaMain.WordFileIDS, Words.WORDS.cancel. Text lookups should go through one shared index so the strings stay consistent and easier to maintain.

In this compare view, the graph tab page caption comes from Words.GetText(Words.GRAPH), and BeginPrint builds the print header from Words.GetText(Words.VALUE). Other forms reach the same Words.GetText and GetTextPrompt methods through several other sources: Words.Resource, WordFiles.Words.Label, RenbeLiaMain.WordFileIDS and Words.WORDS. Each source names things differently, so the same word can end up with different IDs. I am moving every lookup onto a single textIndex enum cast to int, since the lookup methods take an int. Here GRAPH maps to textIndex.GraphView and VALUE to textIndex.Value.

This is wider than one file. The cross-correlation view uses the same tab page caption, and the upload, map, zoom and scratch-pad dialogs need the same conversion. I am not wrapping the casts in typed overloads on Words because that would change signatures elsewhere. The key risk is a wrong mapping, where a new member resolves to a different word than before. Some mappings are not literal, such as PROPERTIES to DataProperties and warning to Error, so those need a review. A test should check that the graph tab caption and the print header still resolve to the expected strings.